The equal-stress and equal-life tooth thickness methods for AGMA/Gleason conical gear sets balance the wrong stresses. Today the strength balance compares each member's root stress using a crude Lewis-style estimate built from the mean dedendum, face width and mean normal circular thickness. It does not use the AGMA 2003 / Gleason bending geometry factors of the flanks that actually carry the drive load. As a result, the thickness factors these methods pick do not give equal rated bending stress (k = 0). They also do not give the 0.82 stress ratio expected for equal life (k = 0.18). The balance should follow the rating's own bending stress.

StrengthFactorError currently takes the set's CircularThicknessFactor and computes the pinion and wheel mean thicknesses, multiplied by the cosine of Wheel.KDL. It forms each member's stress as (AQL − BEL) / (JRV · s²) and returns 1 − sigma_wheel/sigma_pinion − k. That has two problems. The Lewis-style proxy is not what the AGMA/Gleason rating computes. The ratio is also inverted relative to how k should be read. For equal life, the pinion turns u times as often and must be the less stressed member, so k should be 1 − sigma_1/sigma_2.

Under one tangential force, the AGMA 2003 / Gleason root stress of each member scales as 1/(F·J), because every other factor belongs to the mesh. So sigma_1/sigma_2 = F_2 J_2 / (F_1 J_1). I'll take JRV as the face width and multiply it by the J of the drive flank. The J comes from the meshed gear (SOU via MeshedGearFor). It is CUL when the drive flank from MRCT(Drive) is concave, and YWCT otherwise. That flank choice matters, because the pinion usually drives on its concave side and the wheel on its convex side. Reading one fixed J for both members would balance the wrong flanks. The balance then becomes 1 − F_wheel J_wheel / (F_pinion J_pinion) − k. This matches sigma_1/sigma_2 and uses the same numbers the rating reports. With the mesh geometry no longer computed here, the cast to the set design is no longer needed.

The test should use a spiral bevel set with equal face widths. Under EqualStress, wheel YWCT over pinion CUL should equal 1.0, and the resulting thickness factor should be pinned (about −0.0913). Under EqualLife, that ratio should be 0.82 and the thickness factor pinned as well (about 0.0351).